When a left test has no device packet, building the results throws a null reference exception. The version check reads the device before anything else does. Such a test should still yield its values, such as the left CV, just without the firmware-based exclusion limits. Callers need a result, not a crash.

The left-test block reads leftTest.PktDevice.GetGenDevice and FwRevMajor with no null check. If the device packet is absent, the constructor fails before it reaches the sensor values. The branch only decides the exclusion limits. Gen-two devices or firmware major 2 and up get a constant upperLimit of 89.9999. Older firmware gets lowerLimit set to CCONSTANTCUTOFFLIMIT. Without a device there is no version to judge, so I wrap the branch in a null check and leave both limits at whatever they were before it. I don't want to guess a firmware generation.

The button-result getter elsewhere treats a missing device as older firmware. That is a rating choice, not limit data, so I am not copying it here. I should still look at how the right test and other reads of PktDevice behave. A test should null map[0].PktDevice and check that CVLeft still comes back as 45.